The test suites each build their own copies of the same scene fixtures. The death counter, with its "DeathCount"/"LivesLeft" object and PlayerRespawn, and the menu music object are set up separately in several test classes. Each fixture should be defined once and shared, so the setups cannot drift apart.

StoryTests' ending test builds its death counter inline. It calls Make("DeathCount", "LivesLeft"), adds PlayerRespawn and wakes it. That is exactly what LevelTests.DeathCount does, but that helper is private. MenuTests also has its own private MenuMusic. It takes the AudioSource via Live and then adds MusicMenuControl to it. StoryTests.MenuMusic does it the other way round: it makes the object, adds MusicMenuControl, then adds an AudioSource. So there are two versions of the same "MenuMusicObject" fixture. I plan to make LevelTests.DeathCount and StoryTests.MenuMusic internal and call them from the other classes. I'd rather reuse the existing helpers than move them into a new shared class. They already sit with the tests that own those behaviours.

In MenuTests, the music page test needs the AudioSource, so it takes it with GetComponent<AudioSource>() on what StoryTests.MenuMusic returns. The reset test only needs the object to exist. One thing to check is that the object built by Make behaves the same in MenuTests as the one built by Live. The reset test still asserts that GameObject.Find("MenuMusicObject") is null after ResetData. The volume assertions should also still hold with the shared fixture.